The printed calendar report has two faults. On a machine whose culture puts the day before the month, such as en-GB, task due dates are compared wrongly, so tasks come out with the wrong Due or OverDue status. Separately, an appointment whose RecurrenceID is "0" gets the recurring "*" on its end time, although the task section treats "0" as not recurring. Status and markers should be correct under any culture and should agree between the two sections.

In the appointment detail formatting, the end time gets a "*" whenever txtRucurrenceID is non-blank. A value of "0" therefore counts as recurring. The existing comment already says the task path below treats "0" as not recurring. I'll make the appointment condition exclude both blank and "0" so the two sections match, and fix the comment. Any other sentinel values are outside what I'm changing.

The task status code builds formattedShortDueDate in MM/dd/yyyy and then reads it back with a culture-sensitive DateTime.Parse. Under en-GB, "03/04/2024" parses as 3 April instead of 4 March, or fails outright when the day is above 12. That breaks the Date comparison against the group header start, which decides overdue (below zero) versus due (zero). Since I produced the string in a fixed order, I'll parse it with CultureInfo.InvariantCulture. That reads month first, so I don't have to rebuild the formatting. The other side, txtAppointmentTaskGroupHeaderStartDateTime.Text, is still parsed with the current culture. It is probably written with the current culture too, so that pairing should hold, but I still need to confirm it. A test should switch the thread culture to en-GB, print the users view, and check that "Due High File motion" still appears and the OverDue count is unchanged. Afterwards it must restore the original culture.